The Toys scene's sticker tray is laid out in world units and behaves poorly on touch. A swipe that starts on a sticker should scroll the list with the finger, not pull the toy out, and a flick should carry the list on to its end. The tray belongs on the interface layer, with positions in screen pixels. Two more gaps: the guitar should vibrate for exactly as long as its strum sounds, and the voice-over window's character should visibly talk while the intro plays. The scene's tests should expect all of this.

Today the tray tests read positions in world units: the tray sits at -8.1 and slides to -10.2 when the tray button closes it, and the list content moves by a couple of units. The old scrolling test has to avoid the stickers entirely. It touches below the last toy, inside the list, because a press on a sticker belongs to the sticker. That is the heart of the complaint. Children start swipes on the stickers themselves, and the list has to follow those swipes. Moving the tray onto a GUI camera also means its coordinates become canvas pixels, so every tray expectation in this file changes scale. The new values are -580 and -735 for the tray, and the guitar's drop point moves to 640 430.

The scrolling test needs a real finger path. I press on the guitar sticker at 430 px and move one pixel a frame for 60 px. Until the finger has gone past 10 px (at 441) the press is still undecided. After that the list follows the finger. So after release and a settling wait, the content should sit at (-580, 49) and the guitar sticker at (-580, 119). Then I flick with a new press at 200, moving 30 px a frame up to 500, and release. Momentum should carry the content on to (-580, 410). Across the whole run, nothing with a "sprite=Toys/" sprite may appear, because neither gesture may pull a toy out. Building the script with loops is clearer than writing out sixty move lines, which is why the test takes a list of strings.

The guitar test only asserted that vibrate plays. I want it to prove that the vibration is tied to the strum clip. The clip lasts 1 s. So after the first "tap Guitar" I wait 0.8 s and assert that no "[anim] stop vibrate" has appeared before the "wait 1.2" marker. After that wait, "[anim] stop vibrate on Guitar" must be present. The split waits are deliberate: the first lands well inside the clip and the second well past its end. The existing checks stay in place: the pupcake reaction after the tap, and exactly two guitar SFX plays across both taps, which also shows the second tap strums again once the first clip has ended.

The same run now opens with "screen", "wait 0.1", "screen" while the intro voice-over plays. The window's character is built with an idle clip and a talk clip of three frames, character_talk0 to character_talk2. Both screens must show it on a talk frame, and the two frame digits must differ, so the lip-sync is actually animating. If the digits matched, the character could be stuck on one frame, and the test would pass for the wrong reason.

Supporting work goes elsewhere. The launch scene builds a main camera that culls the GUI layer, plus a GUI camera, and the TouchManager gets both cameras so hits reach the tray through either. CameraManager keeps a stack of cameras per name, so a scene's GUI camera can stand in for the launch one and give it back when unregistered. Whether each Toys-scene builder registers and unregisters symmetrically still needs a look.

Edge cases the tests should pin down: a finger that moves less than the threshold must not scroll; the list must stop where a slow finger left it, with no extra momentum; a fast flick must be clamped at the list's end, not overshoot. The vibrate must not end early when a second animation or sound starts on the guitar.